In the profile save flow of the loyalty member view model, the local flag that records whether the server accepted the profile update is named as if it concerned only the email address. Rename it to reflect what it actually tracks, so the fallback logic is not misread.

Inside Save, a boolean starts false and is set to true only after a successful loyalty member profile update. At that point App.SettingsService.SetLoyaltyMember stores the returned LoyaltyMember and SetLoyaltyMember applies it to the view model. After the try block's update branch, if the flag is still false, the view model restores OriginalLoyaltyMember. The flag is set whenever the whole profile update succeeds, not just an email change. Its current name, updateEmailAddress, suggests otherwise and invites someone to gate the rollback on email edits alone. So I'm renaming it to isProfileUpdated.

This is a pure rename inside one method, with three references: the declaration, the assignment, and the negated check. Behaviour stays identical: rollback still happens whenever the update did not succeed. I'll change nothing about when the flag is set. No other file refers to a local variable, so nothing else needs touching. No new test is needed beyond existing save-success and save-failure coverage, if any.